The UBL-TR 2.1 model classes (Invoice, CreditNote, DespatchAdvice, ReceiptAdvice and the shared Delivery, Shipment, Tax, Item, Payment and similar types) carry explicit namespaces on their elements, but the classes themselves declare no XML type namespace. The serializer therefore works out each type's namespace from context. That makes the output and the generated type identities less predictable than they should be for documents that must validate against UBL-TR. Every model type should map to the UBL CommonBasicComponents namespace, and element and attribute placement should stay exactly as it is now.

Today every class in this delivery and shipment file (Delivery, DeliveryTerms, Despatch, Shipment, ShipmentStage, GoodsItem, TransportHandlingUnit, TransportEquipment, TransportMeans, RoadTransport, ActualPackage) is a plain public class. Its properties carry XmlElement attributes that name either the cbc namespace or the cac namespace. The class itself gives no namespace, so XmlSerializer assigns one from context. For the root documents that is probably the XmlRoot namespace, such as Invoice-2. For nested types it is probably whatever default flows down from the element that references them.

That implicit default is the weak spot. Any property that lacks an explicit Namespace on its XmlElement inherits the type's namespace, and that namespace currently depends on where the type is reached from. The same goes for the type identity the serializer builds, which is used for schema export and for resolving name clashes. The type namespace of Invoice differs from that of CreditNote. A shared type like Delivery may get different ones depending on which document reaches it. I want one fixed answer, so every model class gets an explicit XmlType with the CommonBasicComponents-2 namespace. Shared base types like BaseCurrency, CombineId and BaseUnit get it too, as do the tax, item, payment and line classes in the other files.

I choose cbc uniformly rather than giving container classes like Shipment or TransportHandlingUnit the cac namespace. Their element namespace is already set where they are referenced, through XmlElement on the parent property. XmlType does not change the name or namespace of an element that has an explicit XmlElement namespace. So ActualPackage, RoadTransport and the other cac-qualified children should still come out under cac. Using a single namespace keeps the annotation mechanical and easy to check, and leaves the real element placement where it already is. On the root classes XmlRoot still decides the root element's name and namespace, so I place XmlType beside it, not instead of it.

Edge cases follow from this. Attributes such as currencyID, schemeID, unitCode and listVersionID are plain XmlAttribute members, and the type namespace should probably not qualify them. They should stay unqualified as UBL expects. Text-valued members like CombineId.Id and BaseCurrency.Value are unaffected by element namespaces. The real risk is a property somewhere that has no explicit Namespace on its XmlElement. Its element would now fall into cbc, where before it fell into the contextual namespace. I still need to look for such properties across the model, in this file and the ones I am not annotating line by line. An ext or cac element that relied on inheritance would otherwise move.

Every class in the model namespace needs the same treatment, not just this file. That includes the document roots and their line types (InvoiceLine, CreditNoteLine, DespatchLine, ReceiptLine) and the tax, item and payment helpers. Otherwise a type left without XmlType still gets a contextual namespace, and the inconsistency remains. Classes with the same simple name elsewhere in the project will probably need a look too. Two types that share an XML type name and namespace make XmlSerializer construction fail.

A test should build an XmlSerializer for each root document type and confirm that construction succeeds. It should serialize a populated Invoice and DespatchAdvice with delivery, shipment and transport data. Then it should check four things: the root stays in its document namespace, cbc leaves stay in cbc, cac containers such as TransportHandlingUnit, ActualPackage and RoadTransport stay in cac, and attributes stay unqualified. A round-trip deserialize of an existing sample document should yield the same values as before.